The segment order list only shows segment names. When reordering segments you cannot see where each one starts and ends without switching pages. Each row should also show the segment's start point and end point. Virtual rows have no real segment, so their point columns stay empty. The point text must stay correct after a segment is renamed and when the order page is re-entered.

The order-page tests need to cover this. They also need fixing in two places. A failed burn-path run gives no useful message. Virtual segment coordinates are compared too strictly.

The order view is about to gain two more columns. UpdateSegOrderViewItem will fill SubItems[1] and SubItems[2] with the segment's m_sStartPt and m_sEndPt, and blank them for virtual items. The ordering tests build list items directly with View.Items.Add(s). That gives each ListViewItem only its own text, with no further subitems. As soon as OrderPage_Enter runs UpdateSegOrderViewItem over those items, indexing SubItems[1] would fail. The test helper therefore has to create each item with three cells, the name plus two empty strings, just as the form's own items presumably are. I still need to check how the form builds its rows when a macro loads.

The form is set up by loading the macro and calling ResetGUI. I also want UpdateGeneralPageGUI to run right after the load, before ResetGUI, so the form is in the state a real open leaves it in. I still need to confirm the real open path calls it in that order. Without it, the order page could be filled from partly initialised state.

To pin the new behaviour, I check the renamed row. After typing "s3" into the name editor and pressing Enter, the third row should read S3, P4, P5. That shows the rename updates the point cells as well as the name, and that the name is uppercased as before. The existing image-index and font checks for the renamed and virtual rows stay as they are. Separately, the save test only checks that saving happens. It should also assert that m_bModified is cleared afterwards, since the modified flag is what the close prompt relies on.

RunBurnPath starts the application under mono and reads the .bin it writes. It finds MacEdit.exe through the test assembly's Location. That is probably unreliable when the test runner shadow-copies assemblies, because the copied location need not have the exe beside it. AppDomain.CurrentDomain.BaseDirectory points at the real output folder, so I use that. When the child process fails, the test today dies later with an unhelpful file error. I redirect stderr and assert the .bin exists, with the exe path and the captured error text as the failure message. The stderr is read only after WaitForExit. That could stall if the child writes a great deal of output, but the output here should be small.

AssertRecord loops over a fixed 11 fields, matching the burn record layout. I make it loop over Expected.Length. Burn records still pass 11 values, and short arrays can use it too. The virtual segment check compares the four endpoint coordinates of V with exact equality on doubles. Those values come from geometry calculation, so a tiny rounding difference would fail the test for no good reason. Reusing AssertRecord gives the same 6-digit precision the burn checks use.

Alongside this, the order page itself stops setting m_bGUIUpdating around UpdateVirtualSegments. The selection handler no longer checks that flag before redrawing. The tests should still show that m_VirtSegs has three entries and the right virtual endpoints after OrderPage_Enter, and that the endpoints are corrected when W changes to 120.